Shop item cells are reused, and when a cell is refilled with a plain reward entry it keeps the previous product's info, privilege type and recharge-rebate state. It can then show a wrong rebate badge or countdown. The rebate badge also never appears if the rebate becomes available after the cell is set up. Tapping buy on a non-product item opens the cost-confirmation dialog and crashes because product info is missing. Each cell should show only its own state, and buying should work for every item.

In the setup path where only `mRewardId` is taken from `Mathf.Abs(codeIndex)`, nothing clears `mShopItemProductInfo`, `pType` or `m_bRechargeRebating`. A recycled cell therefore carries the last product's values into the description, price and rebate logic that run right after. I reset those three fields to null, `PrivilegeType.None` and false in that branch. Clearing them there, where the cell's identity is assigned, is simpler than guarding every later reader. In the purchase flow, the confirmation dialog reads `mShopItemProductInfo.CostPrice` and `CostName` directly, which throws for these plain entries. There I fall back to `mShopItemData.CostValue` and `ConfigUtil.getShopItemName(mShopItemData.GoodsId)` when the product info is null.

The rebate badge is only decided at setup. So in the countdown tick, while `mRechargeRebateItem` is still hidden, I check `RechargeRebateMgr.Instance.GetRewardNumByCostId` again against the reward's item list. When there is a positive count and exactly one item, the badge shows the item's value plus the rebate count. If the list does not hold exactly one item, the rebate flag is turned off. That branch dereferences `mShopItemProductInfo.CostID`. It is probably reached only while rebating, which is now false for plain entries, but I still need to confirm that guard. Tests should cover a cell reused from a product to a plain entry (no stale badge or timer), a badge that appears mid-countdown, and an insufficient-currency buy of a plain entry that opens the dialog with the data's cost and name.